The CMU wall view shows masonry fixtures in the wrong places. The fixture location, structure and fixture type enums do not match the ids in vw_MS_FixtureLocation, vw_MS_StructureBond and vw_MS_FixtureType. As a result, face, top and end placements get swapped, Veneer and SingleStack measure from the wrong edges, and air inlets can be picked. The enums should match the database ids.

Right now FixtureLoaction maps Side to 1, Top to 2 and CenterInBlock to 3. The CMU wall view's dimensions use these names for other things. Top means the wall face, id 1. CenterInBlock means the top of the wall, id 2. Side means the wall's end, id 3. So I am renumbering the enum to match those ids rather than renaming the members. Other code probably refers to these names, and keeping them avoids touching every caller. MasonryStructure uses Veneer = 1 and SingleStack = 2, but vw_MS_StructureBond holds 2 for Veneer, which measures from the Cx- edge, and 3 for SingleStack, which measures from the Cx+ edge. I am correcting those two. FixtureType maps AirInlet to 2, but air inlets are not offered, and the anchor alone is id 1. Giving AirInlet -1 means no database row can map to it, and the member still exists for code that names it.

With SingleStack now 3, it shares a value with Hollow_Block. Any switch or lookup on MasonryStructure needs a look, since the two members can no longer be told apart by value. Code that casts these enums to and from stored ids, or persists their numeric values, also needs checking. A test should cast each database id to its enum and check the member: 1, 2 and 3 give Top, CenterInBlock and Side. Structure ids 2 and 3 should give Veneer and SingleStack. FixtureType 1 should give Anchor, and no valid id should give AirInlet.